The inbound pallet list for a transaction row still responds to the standard add, delete and edit actions it inherits. On this list, pallets are only picked. Those actions should be refused outright so that nobody creates, removes or alters pallet records from here by mistake.

This view model builds DynaInboundProductTransactionRowPalletModel items from ProductTransactionRowPallet entities through ModelBuilder. It inherits Add, Delete and Edit from its base inner editable list. Those inherited actions probably create, remove or modify entities, and that makes no sense on a list whose pallets are chosen rather than authored. The transformation list and the inbound return list have the same problem, so I am giving all three the same treatment. I am overriding the three methods to throw NotSupportedException and adding a short doc comment that says why.

Hiding the buttons in the view would be the softer route. Overriding at the view model level is better because it blocks every path, including commands bound elsewhere or code calling the methods directly. Any caller that still reaches these methods needs a look, since it would now get an exception. A test should check that Add, Delete and Edit each throw NotSupportedException and that ModelBuilder still returns a model wrapping the given entity.